The bin receipt screens lack tests for the behaviour that matters on the device. Nothing checks that Yard and NSS bin receipt settings are saved, reloaded and validated. Nothing checks that the Yard receipts screen uses those settings for its defaults and for prefixed scans, online and in batch mode. Refusals without masterdata are also untested. Melnotia receipts opened offline should show their own "no masterdata" message and close cleanly, but today this fails under Mono. The wanted outcome is coverage for all of these, working on Mono.

The receipt and transfer tests find their screen through TestSetup.OpenForm, which probably searches the open forms by type. The main menu keeps its child screens in fields such as mfrmBinReciepts, mfrmNSSBinReciept and mfrmBinTransfers. I would rather read those fields through TestSetup.Control. Then the test checks the instance the menu actually holds. It can also tell "never opened" apart from "opened and then closed", because a refused screen should leave the field empty or disposed. The refusal tests depend on that distinction.

The settings screen is reached from the menu items MenuItem20 (Yard) and MenuItem21 (NSS). I want a helper that fills every Yard field, ticks batch mode and presses Save. It takes the aim time as a parameter so that one test can pass "five". For that case the screen must stay visible, no BinReceiptSettings.config may be written, and the message must name the bad value. For a valid save, the form should hide. Reopening it should show the saved truck company and prefix, and the right config file should exist, with "NSS" in the name for the NSS mode.

While binding the NSS fields I see that the screen still loads and saves txtNSSBinTypePrefix. The NSS tab probably has no bin type prefix to bind. I will drop those two lines so the save path works without it, and check this against the form designer.

The Yard receipts test is the core one. With the settings saved, the screen should open with TC02 and PAD2 as defaults. Scans prefixed T, G, L and D should fill truck company, pick company, location and docket, and the docket comes out zero-padded to 01234567. Invalid codes (TC09, PG09, PAD) should each raise their own "not valid" message and leave the fields unchanged. I drive the scans by setting mszScan through reflection and invoking pvteUpdateUi, which avoids depending on scanner hardware. The offline variant logs off through MenuItem10 and sets IXNOLOR_RF_ADAPTER to "none". It then checks that the local tables kept from the online open are enough. A related test logs on as "batch" on a fresh device without masterdata and expects the full missing-masterdata message, listing BinLocations, PickCo, TruckCo and BinTypes, with the form gone.

Melnotia receipts offline call CloseForm from inside Load after the "Please go back into RF range" message. A form closed inside its own Load is disposed before Show finishes, and Mono then fails in Show. I will post CloseForm with BeginInvoke and exit Load at once, rather than restructure the menu's open logic. That keeps the message text and the refusal behaviour the same. The test asserts the exact message and that the form is missing or disposed.

I also want to tighten existing tests. The accepted receipt should have a file name whose timestamp at offset 15 parses as yyyyMMddHHmmss and falls within the last five minutes, and the HDR should carry the same time before PAD1. The transfer theory should use docket 778 for FLD and 779 for the NSS type, so the two runs cannot be confused, and a failure should report the dialog text. Finally, recreating tblGarnevikBinReceiptsBin through MenuItem14 should empty it, and the recreated table should accept fldBinType and fldBinPickDate.